Several screens fill their labels and buttons from a row in the label table: each list item goes to the view whose Tag number equals that item's position. The counter holding the position is named `xx`, which says nothing about its role. Readers must trace the loop to learn that it is the value compared with each view's Tag. I want the counter renamed so its purpose is clear where it is used. It should use the same name on every screen that follows this pattern. Runtime behaviour must stay exactly as it is now.

Today the method builds a filter from the second dot-separated segment of the class name and selects matching rows from `Globals.dtNIBLabels`. It reads only the first matching row. Inside the loop over the items, every view is tested the same way: if its Tag is not null and `Convert.ToInt16` of the Tag's string equals the counter, the view's Text becomes the current item. The counter starts at 0 and goes up by one after each item, whether or not any view took it. Nothing is wrong with the logic for this task. The trouble is that the counter is called `xx`, and that name hides the one fact a reader needs: it is the position being matched against each view's Tag.

I'll rename it to `iTag`. The prefix marks it as an integer index, and the rest ties it to the Tag comparison it drives. It is read in every `if` in the loop and written in the initialiser and the increment, so every one of those places changes together. If any occurrence were missed, the code would not compile, so the compiler catches a partial rename. I still need to check that no other local or field called `iTag` exists in the method's scope. A field with that name would be shadowed without any error.

The code suggests bigger clean-ups. The long run of near-identical `if` blocks could become a loop over a list of views. Each Tag could be parsed once before the item loop, or a map from Tag value to view could replace the repeated comparisons. I'm not doing any of that here. Those versions behave differently in ways that matter. Parsing up front would make a bad Tag throw before any view is assigned, while today the throw happens partway through and earlier assignments stay. A map would also merge the second test on `labelHeader`, which currently runs twice with the same index and sets the same item. A plain rename keeps the exception timing, the order of assignments and the duplicate check exactly as they are. Any change to those should be a separate, deliberate edit.

Other screens in the project use the same pattern with the same `xx` counter. The button-only save screen and the screen with the date, level and map-colour labels both have it. I'll rename the counter there as well so the three methods read alike. A search across the project for `int xx = 0` next to a `dtNIBLabels` select should show whether any more copies exist. Any copy I find should get the same name.

The edge cases are the existing ones, and I must not change them. A class name without a dot makes the `[1]` index throw before the counter is declared. No matching row skips the loop and leaves the layout texts alone. A null Tag skips that view. A Tag that is not numeric throws `FormatException`, one outside the Int16 range throws `OverflowException`, and either one stops the remaining assignments. None of this depends on the counter's name.

Since behaviour should not change, a test should cover the mapping rather than the name. A view whose Tag is "0" should get the first item. A view with a higher Tag should get the item at that position. A view with a null Tag should keep its text. When no row matches, every text should stay untouched. Running the same checks on each renamed screen before and after the rename would confirm the outputs match.